Most skills on a new character grow with no stat at all. Only Music, Barter and Brew get a helper stat, and each is set separately from an unrelated part of the UI setup. Every skill should grow with a fitting stat from the moment the default skills exist: fighting with strength, the nimble skills with agility, music with spirit, and knowing and caring with mind. The character sheet should show each skill's helper stat using the stat icons.

WireStartingData builds the default skills by looping over SkillNames and creating a SkillBase with only the skill flag, a name, text and level 1. Its helperStats list starts empty. A few skills get a stat afterwards in scattered spots. The pop-up wiring adds totalSPI to Music with no guard against adding it twice. The interaction-menu wiring adds totalMND to Barter, and the recipe wiring adds it to Brew, both only if the list is still empty. Every other skill grows with nothing, so a test on Survival has to add totalMND by hand. I want the stat set where the skill is created. That way it cannot depend on which piece of UI wiring runs, or how often it runs.

I'll add a second array beside SkillNames, in the same order, and turn the foreach into an indexed loop. Each skill then gets a one-entry helperStats list. The existing StartingAbilities and givenAbilities pairing already works this way, so it fits better than a lookup keyed by name. The two arrays must keep the same length and order, or a skill gets the wrong stat or the loop runs past the end. After this, the three scattered additions go, and so does the test's manual totalMND on Survival. Survival should probably land on mind through the table. The character sheet also needs the StatsPanel and StatIcons children wired so the fill icon can show the helper stat. A test should check that every default skill has exactly one helper stat with the intended value, and that Survival's burn still scales with totalMND without any setup.